With domain reload turned off in the editor, every play session leaks the cached face and crack textures. They are created with HideFlags.HideAndDontSave, so nothing unloads them, and the reset at session start only forgets them before new ones are built. The old textures need to be released when a new session starts so that repeated play sessions stop piling up hidden textures.

Right now `ResetStatics` runs at `SubsystemRegistration` and nulls every slot in `faces` and `cracks`. The textures in those slots come from the builder, which sets `HideFlags.HideAndDontSave`. That flag keeps them out of scene saves and out of the unused-asset unload, which is why they survive at all. Under a persistent domain the static arrays still hold the previous session's textures. Dropping the references orphans them, and fresh copies get built on next use. Each play session leaks one set. So before clearing each slot I destroy the texture if it is non-null, and then null it. Unity's overloaded `!=` treats an already-destroyed object as null, so a stale reference is skipped rather than destroyed twice.

I use `Object.Destroy` because this runs at runtime startup. I still need to check whether `DestroyImmediate` is needed this early, or whether the deferred destroy runs before the slots are refilled. Nulling right away keeps lazy rebuild correct either way. The builder's comment about `ResetStatics` only dropping references also needs to be updated. A test should enter play mode twice without domain reload and assert that the count of hidden Texture2D objects does not grow.